The system font loading code and the helper that picks a variable font's named style are hard to read because their local variables have generic names such as array, num, text, dictionary and dictionary2. Anyone debugging why a variable font renders the wrong style has to work out what each one holds. I want these locals to have names that say what they contain: font bytes, a style index, name-table strings keyed by ID, and style indices keyed by style name. Behaviour must stay exactly the same, since font selection and rendering are already correct.

Today, loading a system face reads its bytes with LoadTypeFace into a local called array. If that is null or empty, it logs when DebugLogging is on and skips the face. Otherwise it builds a Face from those bytes. For a face with multiple masters, it calls MM_GetStyleIndex and keeps the result in num. When num is not -1, it saves the current StyleName into CachedStyleName, applies the named instance, and stores the index in NamedStyleIndex. A second loading path further down repeats the same byte-loading block, again with a local called array.

MM_GetStyleIndex is where the naming is worst. It keeps a per-family cache in m_MMStyleMap. The entry for a family is stored before it is filled, so each family's name table is scanned at most once. Inside, dictionary holds style-name-to-index entries, and dictionary2 holds name-table strings keyed by name ID. num is the name-record index, text is the decoded string, and array holds the StrId of each named style. Someone reading this has to track five anonymous locals to follow a simple mapping: name ID to string, then style string to instance index, then plus one on a hit. The comments carry the meaning the names should carry.

I am renaming the locals so that they describe their contents. The byte buffer becomes fontData in both loading paths and the chosen instance becomes styleIndex. In the helper, the inner map becomes styleIndices, the ID map becomes namesById, the loop counter becomes nameIndex, the decoded string becomes name, and the StrId list becomes styleNameIds. The code also suggests a bigger clean-up: the duplicated load-bytes-and-construct-Face block could be pulled into one helper. I am not doing that here. A pure rename is easy to review as behaviour-preserving, and combining it with a structural change would hide any real difference.

Because this is rename-only, the things to watch are compile-level. C# rejects a local that shares a name with another local in an enclosing scope. So I need to confirm that nothing in the enclosing methods already uses styleIndex, fontData, name, nameIndex, namesById, styleIndices or styleNameIds. name is the most likely clash; familyName is fine, but the rest of the method still needs a look. The two fontData declarations replace two array declarations in the same scopes, so they should sit as comfortably as before. I am leaving i, id, key, result and the lambda parameter _vs alone. The Microsoft platform with encoding 1 still decodes with StringUniBE and everything else with StringAnsi. The last non-empty record per ID still wins, a repeated style name still keeps the later index, and the hit path still returns result + 1.

Nothing outside this file should need to change. These are locals only, and no member, signature or cached field is renamed. m_MMStyleMap, MM_GetStyleIndex, CachedStyleName and NamedStyleIndex keep their names, so callers and any reflection-based access are unaffected.

For tests, what matters is that behaviour is unchanged, so existing coverage of variable fonts is the main guard. A useful test loads a variable font with several named instances under a system style name. It should check that the instance matching that style is applied and that NamedStyleIndex equals what MM_GetStyleIndex returned. It should also check that a second face of the same family reuses the cached map and does not rescan the name table. Another check is that a face whose LoadTypeFace returns no bytes is still skipped in both loading paths.